After a draw is saved or deleted in the archive editor, the main form still uses the stale archive. The new draw lacks its index and monthly index, the draw selector stays on an old draw, and the statistics grids never count it. After Save or Delete the form should reload and show the latest draw, as it does on start.

Today the main form wires up the selector's EstrazioneChanged and fills the numbers and euro-numbers grids from it. Nothing tells the form when the archive control saves or deletes. The archive control calls Salva but does not load again, so a freshly added draw probably keeps a default Indice and IndiceMensile. The selector's range and the grids then describe the archive as it was before the edit. I am having the archive control reload after writing and raise a notification. The form handles it by calling Startup on the selector with Statiche.archivio and its last draw number, as on Load.

I also call the EstrazioneChanged handler directly for that last draw. That is because the selector raises nothing when the number it shows is already the last one, for example after a delete. A related fix in the selector keeps the requested date across raising Minimum to 1. Its handler would otherwise overwrite that date with the first draw's. The test should add a draw, save, and reload. It should then check that the new draw gets index 23 and monthly index 6, and that the selector sits on 23. Number 1 should show delay 0, and moving the date back to 2025-03-18 and forward again should update the selector and the delay.